When an option button's arrow drops down its command menu, the keyboard does not drive that menu. Down, Down, Enter should move through the commands and pick one, such as "Save As", as in any drop-down. Today the button, which still has focus, swallows those keys.

In the menu loop's key handling, a key whose target window maps to a Control that is not an NCommandParent and passes IsLoopWindow is treated as belonging to a hosted control, such as a text box in a menu. Unless it is Escape, it goes only to m_Owner.KeyboardTool's RaiseKeyDown and never reaches ProcessKey. When an NOptionButton shows its menu, the button keeps focus and is one of the windows the loop lets through, so it passes that test. Its arrow keys and Enter never navigate or choose a menu item.

The loop already keeps a collection, oddly named l1ll11III, of windows that it lets through for their mouse messages. I want to exclude those handles from the hosted-control branch so their keys fall through to ProcessKey. Such a window should get only its mouse input. A real hosted control still keeps its keys, and Escape behaves as before. A test should click the arrow, send Down Down Return, and check that CommandClick reports the second command and that CloseDropDown fires once.